When the tutorial is skipped, the coins it pays out should land in the player's total and show up once the menu loads. Right now that payout goes missing or misbehaves during the tutorial scene. Skipping should pay the prize reliably and leave the player in the menu.

The tutorial scene builder creates the PlayFabStats object early, straight after the HealthDamageManager and before the Ui call that builds the results UI. Per my note, the results close their canvas, and the achievement popup on it, before PlayFabStats starts. Since PlayFabStats is built first, it probably looks for that popup while the results canvas is still open. Later, when coins are paid during the tutorial, the popup it tries to show is gone. The simplest fix is ordering: build PlayFabStats after `mm.results = rh`, so the results have already closed their canvas before PlayFabStats starts. I'll put a comment there so nobody moves it back. Having PlayFabStats null-check the popup would work too, but it would spread tutorial-only handling into shared code. I still need to confirm that nothing built between the old and new spots reads PlayFabStats while it is being set up.

The test should start a fresh save. The Skip button must not appear before its wait has passed. The first Skip goes to Tutorial 2. A Skip clicked too soon in Tutorial 2 does nothing. The next Skip lands in Menu with TutorialsFinished at 1 and Points at 1020. The logged steps should be only the start steps, -1 and 6, because skipped tutorials never log their ends.